The advanced powertrain editor crashes when the powertrain database returns no entries at some level of the cascade. An empty make list at startup, or a model, model code, engine code or transmission code that has no children, causes an index-out-of-range error. The editor should open and stay usable with incomplete or empty data: the affected dropdown simply has no selection, and the user can keep working.

Right now the constructor fills `_makes` from `PowertrainDatabase.GetMakes()` and then sets `SelectedMake = Makes[0]`. The cascading handlers do the same thing. Each one refills the next collection (models, model codes, engine codes, transmission codes) from the database and then indexes `[0]`. The null guards only check that the parent selection exists. They never check that the child query returned anything. So an empty result throws right away, either during construction or when the user changes a selection, and the editor becomes unusable.

The smallest fix is to use `FirstOrDefault()` in each of these spots. An empty collection then produces a null selection, not an exception. The surrounding code is already built around null selections, because every handler checks that its parent selection is `!= null` before it queries. A null therefore stops the cascade cleanly. Each handler still calls `SearchForModelInDatabase()` afterwards, so that method probably needs a look to make sure it copes with null selections further down the chain. I could add explicit `Count > 0` checks instead, but that adds branches for no benefit, since null already means "nothing selected". These are probably ordinary collections of strings or similar, so `FirstOrDefault()` returns null when they are empty.

For tests, I'd build the view model over a database with no makes and check that construction succeeds and `SelectedMake` is null. I'd also cover a make that has no models, and a model code that has no engine codes. In each case the downstream selections should end up null without throwing, and the non-empty cases should still select the first item.